In the game tests, one test holds the Left button for 20 frames using its own inline loop, which repeats what the existing Hold helper already does for a fixed two frames. The helper should cover both cases, so tests stay short and consistent.

Right now Hold(button) always runs exactly two frames, each calling Engine.HoldButton and then Engine.RunFrame(Play.DeltaTime). A comment explains why it is two: one of those frames is not a beat, and the second is too soon to move again. The test that locks the last target on side 0 needs a longer hold, so it repeats the same loop inline with 20 iterations. That is the same behaviour with a different count, copied by hand.

I'll give Hold an optional frame count that defaults to 2, so every existing caller behaves exactly as before. The inline loop then becomes Hold("Left", 20). I'm moving the explanatory comment into a summary doc comment, because it now describes the default, not a hard-coded constant. I prefer this to adding a second helper, since the loop body is identical. Nothing else has to change. The existing assertion, that Play.Side(target) equals 0, still checks the result after the hold.